The option dialogs build their combo and radio items from a description/value class whose type and text member are both spelled "Descripton". The spelling has spread into every dialog that localizes these items. It makes the code harder to search, and a comment even warns that fixing it in one place breaks the build. I want every dialog that fills these lists or casts a selected item to use one description/value type with a correctly spelled Description member. Labels, the stored indexes, export values and the selection kept across a language switch must all behave exactly as they do now.

In the clash options form, three lists of DescriptonVO items are built in the constructor: range type, view type and zoom. Each item takes a Chinese default text and an int, and the zoom entries take their int from the CLASHRESULT_VIEWZOOMTYPE values. SetLanguage overwrites the Descripton of entries 0 to 2 from resources. It also rebuilds the four export-type combos with fresh DescriptonVO items numbered 0 to 4, saving each combo's selected index beforehand and restoring it afterwards. The properties ClashResultRangeType, ClashResultSuroundType and ClashResultType, along with the zoom handler, all cast the control's EditValue to DescriptonVO and take its IndexOf in the matching list. So the dialog stores list positions, not the objects.

What needs fixing is the misspelled type and member. Other files depend on them too: the import options control, the 2D export dialog with its car-line type, and the main form's RotateAxisList and ScreenSizeList. Those files write to .Descripton or cast to the type. One comment there says the member name cannot be corrected locally without renaming the member itself. My plan is to move every use onto CADVersion, which I treat as one description/value type for the whole project. It has the same (text, int) constructor, a Description member and a Value member. I prefer that to keeping a second class and only renaming its property, because then every pair list, combo item and cast goes through a single type.

The casts are the risky part. Every getter here does a hard cast of EditValue, and only the event handlers wrap it in a try block. If any combo ended up holding items of both types, for example one list rebuilt with the new type and another filled elsewhere with the old one, the getters would throw InvalidCastException outside any catch. So every producer and consumer of these items has to switch together. That covers the constructors, SetLanguage, the EditValueChanged handlers, the property getters and setters, the export dialog's cast to OPENGL_EXPORT2D_CARLINE_COORD_TYPE through Value, and the list fields in the import control. It also means the files I haven't opened yet that fill ScreenSizeList and RotateAxisList. The stale comments that name the old type or warn about the spelling go as well.

IndexOf relies on Equals. I still need to look at how CADVersion defines equality. Reference equality behaves like today. An override comparing Value would still give the right positions here, because values equal positions in these lists, but an override comparing Description could mismatch after a language change. The combos also probably draw their label from ToString, so I need to confirm that it returns Description. If it doesn't, the dialogs will show a type name instead of localized text.

Nothing about order or numbering changes. The export combos keep 0 to 4 in the same order, which defines CLASHRESULT_EXPORTTYPE. The zoom list keeps the enum order that LoadOption and the zoom handler rely on. The selected index is still saved and restored around the rebuild, and the setters still detach their handler before writing EditValue.

For tests I would pin down a few things. After construction and SetLanguage, each of the three lists holds three items with the localized Description. Setting ClashResultRangeType, ClashResultSuroundType or ClashResultType to 0, 1 or 2 and reading it back returns the same index. Calling SetLanguage on an export combo keeps its selected index. In the export dialog, each car-line entry's Value still maps to the same coordinate type.